In the picture-choice quiz's set editor, toggling whether a card is selectable, or marking it as a correct answer, only changes data in memory. The choice is lost unless something else saves later. Each toggle should be written to the set file right away, so the edit survives reloads.

Right now Change_Selectable and Set_Answer read the stored string for the card, flip it, and write the negated value back as a string. They set the matching check image active or inactive to match the new value, then play the change sound. They never call Save_Process_Class.Save, and their doc comments say outright that the file is not written. So if the editor closes or the scene reloads before some other path saves, the flag edit is lost. Saving inside each toggle, right after updating memory and the image, is the simplest fix. It matches how the other edits probably persist. Save rewrites the whole file, but these toggles are rare clicks, so the cost is acceptable.

The doc comments need updating to say the file is rewritten. Convert.ToBoolean still throws FormatException on non-boolean text, so a bad value fails before anything is saved. A test should toggle selectable and answer flags on a card, then read the question's block from the file. It should check that the flipped "True"/"False" value is there, and that toggling twice restores the original.